Restarting a tournament from the option popup or the fail popup can spend more than one ticket. If the player taps restart again while the ticket-use effect is still playing, each extra tap takes another ticket and logs another retry. A restart should cost exactly one ticket and log one retry, however many times the button is tapped before the game restarts.

Right now OnRestartButtonClicked in both TournamentOptionPopup and TournamentFailPopup checks PMATicket against ENTER_TICKET_FEE. If the player can pay, it subtracts the fee, updates the label and starts the ticket-use effect coroutine. The actual restart comes later, so the button stays live in the meantime, and every tap during the effect passes the check again and charges again. The cleanest fix is a per-popup flag. It is set right after the affordability check succeeds, and once set, any further call returns at once. The not-enough-ticket path stays as it is, because it destroys the popup and never starts a restart. I prefer the flag to disabling the button, because the flag doesn't depend on how the UI wires the button, and a test that calls the handler directly still exercises it.

The test needs to tap, run the engine for 0.5 seconds, which should fall inside the effect, tap again, and then let everything finish. With 2 tickets, 1 should be left, retry_tournament should be logged exactly once, and the tile manager should be replaced. The zero-ticket cases stay the same.